In the exception-reporting code, the node that holds the second-level inner exception is held in a one-letter variable, `r`. Its neighbours are named `innerNode` and `deepestNode`, so `r` stands out and makes the nesting hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When an exception has nested inner exceptions, this code builds a chain of KeyValueNode objects. Each node's Value is the exception's Message and its Name is the StackTrace, and the nodes are linked through Parent. objSystemInfo.RootNode hangs under innerNode, innerNode under the node for InnerException.InnerException, and that node under deepestNode when a third level exists. Everything reads clearly except the middle link, `r`. Its name says nothing about which level it stands for, and a reader has to trace the assignments to find out.

I'm renaming `r` to `secondInnerNode`, which matches the pattern of `innerNode` and `deepestNode`. The variable is declared and used only inside this if block: once in its declaration, once as innerNode.Parent, and once where its own Parent is set to deepestNode. So the rename touches only those three places and nothing outside the block. This is a pure rename with no logic change, and the null checks stay exactly as they are. Because nothing changes in behaviour, no new test is needed. Any existing test that checks the Parent chain for a three-level exception should still pass.